Backing up to an external disk fails if the file name picked in the file dialog has no ".zip" in it. Backup should go ahead with the name as typed, still getting "_SB" added when that is missing, and should not crash on a missing extension.

BackupToExternalDisk takes FileDialogBox.SelectedFileName and cuts it with Substring(0, IndexOf(".zip")). When the user's name lacks ".zip", IndexOf returns -1, and Substring with a negative length throws. The doc comment even notes this as a precondition. The fix is to save the index, truncate only when it is zero or more, and otherwise leave the name unchanged. The "_SB" check then runs on whichever name results.

I am keeping IndexOf rather than moving to Path.GetFileNameWithoutExtension. That would change which part gets removed: the first ".zip" versus the last extension. It would also strip extensions that are not zip. The current match is case-sensitive, so ".ZIP" is not cut, and I am not changing that. The doc comment needs rewording to describe the new behavior. A test should check that "name" becomes "name_SB", "name.zip" becomes "name_SB", and that "x_SB.zip" stays "x_SB".